When the server rejects a session because the device was detached or the password was changed, the app logs the user out silently and shows nothing. Users are left confused about why they were signed out. Each of these rejections should show a dialog explaining what happened.

In the user service, OnDeviceLimit, OnDeviceDetached and OnPasswordChanged each call LogoutImpl and then stop. Only the password case keeps private content. Nothing tells the user why they were logged out. I'll queue a dialog on MainThread after each logout. The device-limit dialog is already registered with the bootstrapper. The detached and password-changed dialogs are new, so their view models must map to views here. If the mapping is missing, DisplayDialogAsync probably has no view to resolve and the dialog cannot open. This file only gains the two RegiterView calls, placed next to the DeviceLimit one.

Other edits go in alongside this one. The login path now checks result.IsSuccess before it reads result.Data, because a failed call returns no data. The social authorizer callbacks get wrapped in lambdas. A constructor is added to ProfileSettingsAllView. A test should check that each rejection both logs the user out and shows the matching dialog. It should also check that a failed login no longer dereferences null data.